The serial-port presence check uses a flag named COMNotPresent, but the flag is set to true when the port is found. The name says the opposite of what it means, so the "unit no longer attached" check reads as inverted and is easy to break during maintenance. Rename it to describe what it actually tracks, without changing behaviour.

Right now the code disables SMARTONE_ComboBox and timedTestingCheckBox, then loops over SerialPort.GetPortNames(). If any name equals myCOMSTExt, it sets COMNotPresent to true. It then shows the "Unit is no longer attached…" error when !COMNotPresent. The logic is correct: the error appears exactly when the port is missing. The name is the problem, because it states the inverse of the flag's meaning. That makes the negated condition look like a bug, and someone "fixing" it would break the check.

The simplest fix is to rename the flag to COMPresent at its declaration, its assignment and its condition, and keep the initial false, the true-on-match and the negation. I could invert the flag's values to fit the old name, but that adds risk for no gain. Behaviour stays the same, so a test only needs to confirm that the error shows when myCOMSTExt is absent from the port list and does not show when it is present.